The sign-up job in TalmeTro still refers to the old manager type names: the schedule manager as JalriNorScheduleManager, and the Player.IO and login managers under the SyviLia prefix. Those managers are being consolidated under new names across the project, and the login and Player.IO jobs need to follow so the project keeps compiling and every job reaches the same shared singletons. Registration must behave exactly as before: register the user, store the registered client, write the profile, and resolve the player id from the email.

Right now the sign-up job's DoBegin starts its coroutine on ZScriptEgoist<JalriNorScheduleManager>. CoDoBegin reads the app id from ZScriptEgoist<SyviLiaPlayerIoManager>.config and maps the email to a login through ZScriptEgoist<SyviLiaLoginManager>.EmailToPlayerId. After a successful ZPlayerIoJobRegisterUser it stores registeredClient on the Player.IO manager. Once the client data request finishes, it calls EmailToPlayerId again to get playerId. The schedule manager now lives as JalriNor.Global.ZScheduleManager, and the login and Player.IO managers now go by ZGDfiLoginManager and ZGDfiPlayerIoManager. The old references will stop resolving, which is the whole reason for this work.

I keep this to a rename of type arguments and do not change the flow. The sign-in job, the device-login job, the Facebook picture job, the party-invite jobs and the Player.IO fiber jobs all make the same swaps. I use the fully qualified JalriNor.Global.ZScheduleManager to match those files rather than adding a using directive, so every call site reads the same. Most files here go through ZScriptEgoist. One menu job uses ZScriptSingleton instead, and I leave that access pattern as it is. Any remaining file still naming JalriNorScheduleManager or a SyviLia manager also has to change, so a project-wide search is still needed.

A test or manual check should confirm that sign-up registers a user, sets registeredClient on ZGDfiPlayerIoManager, and returns the same playerId as before for the same email. It should also confirm that a failed registration still fetches the error code and message unchanged.